In the login and user-activity calls, the response dictionary is declared and initialized on one line, then immediately overwritten on the next. The login path starts it as null. The activity check allocates an empty dictionary that is thrown away. This makes the methods harder to read and suggests the initial value matters when it doesn't. Tidy this up with no change in behavior.

Right now the login method declares `dic` as null. After the explanatory comment, it assigns the result of `ApiHelper.RequestPost("a/users/login", ...)` to it. The activity check does the same, except it first allocates a `new Dictionary<string, object>()` and then replaces it with `Json.ToDictionary(Http.RequestGet("oa/user/active", ApiHelper.Param("data=active")))`. Neither initial value is ever read, because the next statement overwrites it. The empty dictionary is a wasted allocation, and the null gives a reader a state to wonder about. I'll declare each variable where it is assigned and keep the comments just above those lines. This also follows the same cleanup I'm making elsewhere, such as the refresh-token call and the helpers that build a string, store it in a local and then return it.

The behavior has to stay identical. The request URLs, the format strings, URL-encoding of user and password, the `true` flag, and the checks on `q_result` all stay the same. Any exception from the request or parsing is still thrown inside the same try block, so the catch handling is unchanged. I'm not adding a new test for this. The existing tests for login and the activity result (1 on `q_result` "1", 0 otherwise) should keep passing unchanged.